The hero-details UI tests open the equipment window in two places that repeat the same steps: pressing a slot's button, waiting for the window to show, then ticking a few frames. One helper does this for the equipment tab's head slot, and another does it for the artifact tab's slot. The two copies can drift apart, and neither can be reused for any other slot. I want one shared way to open the equipment window from any hero-details slot, so that the artifact test and the head-equipment path both rely on the same steps and behave as before.

Right now `_openEquipInfo` presses `_info.wnd.monoHeroEquip.monoEquipHead.btnClick`, gets the `GUIWndEquipInfo` singleton through `SLGBasicUIWnd<GUIWndEquipInfo, GUIMonoEquipInfo>.instance`, ticks until `equip.isShow`, ticks 3 more frames, and then hands the window to `_pickEquip` with the predicate. Lower in the file, `_openArtifacts` does the same thing with `_info.wnd.monoHeroArtifact.monoEquipArtifact.btnClick` and returns the window without picking anything. Apart from the pick, the only difference between them is which slot's button gets pressed. The artifact test calls `_openArtifacts` three times: once on its own, and twice wrapped in `_pickEquip`.

The open steps are duplicated because the slot is fixed inside each helper. Both `monoEquipHead` and `monoEquipArtifact` expose a `btnClick`. I take it they are the same slot type, `GUIMonoSubHeroEquipSlot`, but I'll confirm that before relying on it. If they are, a single helper that takes the slot and returns the shown window covers both.

I'll add a private `_openSlot(GUIMonoSubHeroEquipSlot _slot)` that presses `_slot.btnClick`, waits for the window to show, ticks 3, and returns the window. `_openEquipInfo` stays as it is for its callers and becomes `_pickEquip(_openSlot(head slot), _pick)`. In the artifact test I replace each `_openArtifacts(info)` with `_openSlot(info.wnd.monoHeroArtifact.monoEquipArtifact)` and delete `_openArtifacts`. I thought about making `_openArtifacts` forward to the new helper instead. That would keep an extra name that only covers one slot. Passing the slot directly makes each call site say which tab's slot it uses, and that is the point of the artifact test. I also thought about adding a slot parameter to `_openEquipInfo`, but that helper always picks, and the artifact test's first open must not pick. So the open step and the pick step should stay separate.

Behaviour has to stay exactly the same. The press, the wait on `isShow`, and the 3-tick settle are carried over in the same order. Then `_pickEquip` runs on the returned window just as it did in `_openEquipInfo`. The artifact test keeps the `equip` reference from its first open and uses it later for `btnAscend`, `btnWear` and `btnClose`. That works because the window is the singleton instance, so later opens return the same object. The new helper doesn't change this.

Nothing outside the file should depend on these private helpers. I'll search the file for any other `_openArtifacts` callers before deleting it, and check that every `_openEquipInfo` caller still compiles with the unchanged signature.

No new test is needed, since this is a pure restructuring of test code. The existing artifact test is the check. It asserts that `monoEquipHead` is hidden in the artifact view, that `selectEquipInfo` in the forge points at `ARTIFACT_NEXT_ID`, that wearing sets `GetHeroArtifactInfo(HERO)`, and that nothing was thrown since `from`. The tests that go through `_openEquipInfo` exercise the head-slot path. If all of them pass unchanged, both slots still open and settle the window the same way.